The soil model data manager cannot be opened on a project and saved back to it. Today it only keeps its own empty soil model data set. It needs to load the project's soil model tables and write edits back to that same project, including newly added rows.

Right now DataManagerSoilModel declares its own protected coDataSet typed as SoilModelDataSet and exposes it through DataSet. Nothing fills that field, and it sits beside whatever data set the base DataLayer holds, so the wizard ends up with two unrelated sets. I want one: the constructor takes the connection string and passes it, with a fresh SoilModelDataSet, to the base DataLayer. That way the base's coDataSet is the single store. The typed DataSet property then shadows the base one and casts coDataSet back to SoilModelDataSet. After that the constructor calls LoadData to bring in the x0_ tables.

Saving goes through the new SoilModelTableAdapter, whose shared ConnectionString must be set to the same string before any Update runs. Setting it in the constructor ties every adapter to this project. Because it is shared, opening a second manager on another project redirects all adapters, which is worth keeping in mind. A test should open a project, add a parent row and a child row, save, and check that the child row takes the parent's new auto-number key.